The RSBU financial report converter fails on some workbooks. The first balance sheet page reads fine. The second balance page and both financial-result pages are opened without an import option, and a styled .xlsx can come out unreadable on those opens. Every page of a report should read the whole workbook, styles included, so that converting a multi-page report works regardless of formatting.

The first page's open in this converter passes an ImportOption. The second balance page, the first financial-results page and the second financial-results page call WorkbookFactory.Create(fs) with only the stream. An existing comment on the second-sheet open already notes the difference. My understanding is that NPOI keeps the TextOnly import mode from an earlier open and reuses it on later opens that give no option. With that mode the later pages of a styled .xlsx come back unreadable, and then ReadTable or TryFindStringCell fails on them. It is probably the same workbook type the first page handles, just loaded with styles stripped.

I could reset some global NPOI state, or change the first page's open so nothing sticky is left behind. Both depend on call order and on internals I have not pinned down. The simpler fix is to pass ImportOption.All explicitly at the three later opens. That reads everything, and it overrides any leftover TextOnly no matter what ran before. I will rewrite the comment on the second-sheet open so it states why All is there. A test should convert a styled multi-page report whose first page uses the text-only path. It should check that the second balance page and both financial-result pages parse with the expected codes and values, and that the "Отчет о финансовых результатах" title is found.